In the style query control, "move all right" copies only the styles the current filter shows, but then empties the whole left list. Styles hidden by the filter vanish from both sides. The hidden styles should stay on the left, so no style is lost just because the list was filtered.

Right now button2RightAll_Click walks myGridLeft.Rows and imports each row into styledataRight. Because the grid is bound to a filtered source, only the visible rows get copied. The method then calls styledataLeft.Clear(), which wipes every row in the left dataset, filtered or not. With a filter such as style like '%0%', a style like C13 is never copied and is still thrown away. The existing comment even says the whole left dataset is cleared.

The fix is to delete only the rows the binding source currently exposes. I snapshot myGridLeft.MyDataSource.List as DataRowView into an array before deleting. Deleting while enumerating the live filtered view would change it under the loop. Then AcceptChanges commits the deletions. A test should fill A01, B02 and C13, filter on "0", and move all. It should then assert that two rows are returned and that only C13 remains on the left.